Spawning code across the sudden-death hazards and the score counter still wraps every Instantiate call in an explicit GameObject cast. The cast adds noise and hides the typed result. The spawn calls should read cleanly, and spawning behaviour must stay exactly the same.

In SuddenDeathAsteroids, both the asteroid branch and the cow branch assign `(GameObject) Instantiate(...)` to `newAsteroid`, passing a prefab, a position above `screenTop`, and `Quaternion.identity`. The same pattern shows up in SuddenDeathVolcano, SuddenDeathCows and the extra-ball loop in ScoreCounter. Unity's generic Instantiate returns the same type as the object passed in. So if `asteroidPrefab`, `cowAsteroidprefab` and `ball` are declared as GameObject, which is probably the case given the current casts compile into GameObject locals, the cast does nothing. Dropping it keeps the arguments and the behaviour unchanged.

If any prefab field turns out to be typed as Object, removing the cast stops the code compiling. I need to check those declarations before relying on this, and the compiler will catch any miss. I'm not rewriting the if/else hazard dispatch here; that is a separate design question. A test only needs to confirm that the spawned objects are still GameObjects at the same positions.